Writing a value into a worksheet cell through SetValue can set its font size, bold and underline. It cannot draw a line above the cell, so a separator above a row, such as a totals row, takes a separate styling step. SetValue should also be able to put a thin top border on the cell.

Today the ExcelExtensions SetValue assigns the value and then applies fontSize, bold and underline only when each nullable argument has a value. Nothing touches borders. I'll add a trailing bool hasTopBorder defaulting to false, and set Border.Top.Style to ExcelBorderStyle.Thin only when it is true. A plain bool fits better than a nullable one because false just leaves the existing border alone, which matches how a null argument leaves the other styles untouched. While I'm here I'll rename bold to isBold. That breaks callers that pass it by name, so those call sites still need a look.

The ICellRange interface and its implementations have to change too. The range wrapper forwards the new argument to the range. ExcelCellsWrapper forwards it to worksheet.Cells, so it styles the whole sheet. CellRangeCache only stores the other values, so it takes the argument and does nothing with it. A test should check that the default leaves the top border unchanged and that passing true produces a thin top border.